Recent-file entries shorten their paths using a hard-coded 75 in two places. The doc comment admits this number only happens to equal the DataManager's maximum display length and is not tied to it. So if that maximum changes, these entries drift out of step with the rest of the UI. They should always follow the shared limit.

In this model class, both DisplayPath and GetDisplayText call DataManager.ShortenPathName(FilePath, 75). A doc comment says 75 matches DataManager.MAXFILEPATHDISPLAYLENGTH but that the two are not linked. That is the problem: whoever changes the constant has to remember this copy, and nothing enforces it. DataManager already exposes MAXFILEPATHDISPLAYLENGTH and the comment names it as the intended value, so I'll pass that constant directly in both spots and drop the comment, which becomes pointless.

I'd rather not add a separate constant or a parameterless overload of ShortenPathName, because one shared source of truth is the point. The constant has to be reachable from this class. Since the comment refers to it by that name, it probably is public or internal, but I should confirm its access level and that it is a compile-time int.

Behaviour stays the same as long as the constant is still 75. A test could assert that DisplayPath and GetDisplayText return the same result as ShortenPathName with MAXFILEPATHDISPLAYLENGTH for a long path.